Parsing of widget position and size values in the MyWelririx layout-saving code relies on a nonstandard string helper, SeparateBy. It should use the framework's standard string splitting instead, so the code stays consistent with the rest of the codebase and easy to maintain.

This method takes x, y, z, w and h as strings and trims a 12-character prefix from id. For each value it keeps the integer part before any '.' and parses it into left, top, order, width and height. The splitting goes through SeparateBy, a helper whose origin is unclear. String.Split with a char array does the same job: it returns the pieces and the first one is parsed. So I can swap it in with no change in behaviour. That includes values with no dot, where the whole string comes back as element zero, and an empty or non-numeric prefix, which still makes int.Parse throw just as before.

Other files are doing the same kind of cleanup, renaming GetControlValContaining to GetControlValueContaining at its call sites. I should probably search for any remaining SeparateBy callers before deciding whether the helper can go. A test should feed values like "12.7" and "30" and check that left and width come out as 12 and 30.